The bonus for harvesting a grown carrot should grow with the player's distance from the centre of the field. It does not seem to measure from the real centre when width and height differ. Base it on the true centre for any field shape.

When the player harvests a grown carrot, the score gains 500 plus 20 times the Manhattan distance from the player to a centre point. That centre is taken as field.GetLength(0) / 2 against playerX and field.GetLength(1) / 2 against playerY. If the array is indexed row-first, which I suspect but still need to check where field is created, dimension 0 is the height. The X coordinate would then be compared with half the height, and on a non-square field the bonus would be measured from a skewed point. Using Width / 2 with playerX and Height / 2 with playerY ties each axis to the named size, whatever the array layout. Integer division stays as it was, so odd sizes round down the same way.

A test should use a field where Width and Height differ. It should put the player at a known spot and check that the harvest bonus matches the distance to the true centre. While here I will also drop the pointless + 0 in the status line's SetCursorPosition call, which does not change where the line prints.